Several map editing commands crash on ordinary input. Horizontal rotation throws an exception when the angle box is empty or holds text that is not a number. Scaling through the factor box does the same when the factor cannot be parsed. The water distribution action throws when the network has no reservoir. Bad input should leave the map untouched instead of bringing the editor down. A missing reservoir should produce a clear prompt telling the user to add one first.

Today the rotation handler reads its angle with float.Parse on toolStripTextBox_水平旋转角度, using the current culture. The default branch of the scale switch does the same with toolStripTextBox_缩放比例. Both throw on empty or non-numeric text. The existing comments even say so. I switch both to float.TryParse and return early when parsing fails. On that path no rotated points are computed and no undo command is built, so a bad entry neither moves nodes nor leaves an empty undo step. The fixed menu items "缩小2倍" and the doubling one still set 0.5 and 2 directly and never touch the text box. I keep the current culture so valid input parses exactly as before. I also rewrite the comments to match the new behaviour.

The distribution path calls _Network.reservoirs.FirstOrDefault().Head. With no reservoirs that dereferences null. I could make the lookup null-tolerant and carry on, but there is no sensible default standard pressure. So I check reservoirs.Any() first, show the message "请先添加水库" and return before anything is computed.

For tests, I set the angle box to "" and click the rotate item, then set the factor box to "x" and click the scale item. Node positions should come out exactly as they were. The reservoir guard opens a message box, which is awkward to drive in a test. It probably needs a separate look at whether the test host can dismiss message boxes.